When a watched file changes that has no stored version record, because `_fTry` is null or empty, the watcher still tries to read a record from `AppVars.VersionControlXML` alone. That file may not exist or may belong to another file. Such changes should simply be skipped. XML records are also opened without reliable release, so files can stay locked after a read error.

In the change handler, once the "not yet versioned" branch has returned, the code calls `CheckHash(_fTry + AppVars.VersionControlXML)` even when `_fTry` is null or empty. The comment there admits that the record is then read from the bare file name. That path points at no real repo folder, so it probably throws or compares against an unrelated record. A file outside the stored list has nothing to compare with, so I return early when `_fTry` is null or empty.

`CheckHash` also builds an `XmlTextReader` and calls `Close` only after `Deserialize`. If deserialization throws, the handle stays open, and later writes to that record can fail. I wrap the reader in `using` and keep `XmlResolver = null`.

The same open-then-close pattern appears in the other readers, and in the writers that use `FileStream` and `XmlTextWriter`. Those get the same treatment, as does the `FolderBrowserDialog` in `Form1_Load`.

Tests should pin down two things. First, a change event for an unlisted file neither reads `VersionControlXML` nor throws. Second, a malformed record leaves the file unlocked afterwards.